Removing duplicate mobile numbers from the scheduler grid or the address list fails when a number is left blank. The grid's empty new-row placeholder also reads as blank, and deleting it throws. Duplicate removal should skip that placeholder and still remove real blank duplicates.

Both dedup loops in dgvSchedulerMobileNos and dgvAddressList read each later row's mobile-number cell and turn a null Value into "". They compare that to the current row's value and call Rows.Remove on a match. When the current value is blank, the trailing new-row placeholder matches too, because its cell is null. The grid won't let that row be removed, so the loop probably throws on it. Since j only advances when nothing is removed, the loop has to step past the placeholder to end.

I'll add a guard: skip removal when Rows[j].IsNewRow, in both loops. I could change the comparison to treat blanks as non-duplicates, but that would stop real empty committed rows from being deduplicated. IsNewRow targets exactly the one row that can't be removed. A test should fill a grid with two blank committed rows plus the placeholder and check that one blank is removed with no exception. It should cover non-blank duplicates as well.